While the RAL color picker popup is open, it can end up in a state where it no longer has mouse capture. This happens when another element takes capture or when the window is deactivated. In that state, clicking outside no longer closes it, so it stays stuck open. The picker should dismiss itself whenever it truly loses capture. It should stay open when one of its own children, such as the search box or a color button, briefly takes and then releases capture.

Right now the only dismissal path for outside clicks is the handler for Mouse.PreviewMouseDownOutsideCapturedElementEvent. It calls _result.TrySetResult(null) and then ClosePopup(). That event only fires while this control holds capture. If capture moves to another element, or is lost when the window deactivates, outside clicks never reach us and the popup lingers. I'll register a handler for Mouse.LostMouseCaptureEvent with handledEventsToo set to true, next to the existing registration, and have it resolve the result with null and close, the same way the outside-click path does.

The difficulty is that children routinely capture and release. A TextBox or Button grabs capture on mouse down and the lost-capture event bubbles up to us. So the handler does nothing if the popup is null or not open. It also does nothing if Mouse.Captured is a descendant, checked with IsAncestorOf. If nothing holds capture and the event originated from a child rather than from this control, it tries Mouse.Capture(this, CaptureMode.SubTree) and keeps the popup open only if that succeeds. Only when none of these apply does it close.

Tests should pin down three things: clicking the search box or a color button keeps the popup open with capture restored, deactivating the window or taking capture elsewhere closes it with a null result, and the existing outside-click path still closes it.